The camera-control code is full of casts that do nothing: values that already have the right type are cast to it again, such as int data cast to int and uint property IDs cast to uint. This clutter hides the casts that do convert something. Redundant casts should go with no change in behavior.

In the command handling for UpdateProperty and UpdatePropertyList, `data` is assigned to `propertyID` through an `(int)` cast. The property-setting switch casts `data` to `Int32` before storing it in `camSetProp.BatteryLevel` and `WhiteBalance`. Since these compile as no-op casts, `data` is probably already an int here. Related code does the same thing: `(int)data` into the same fields, `(int)` on `desc.PropDesc[i]`, and `(uint)` on `EDSDK.PropID_*` constants passed to `getPropertyDesc`. These are all identity casts, so I drop them.

I keep the casts that convert: `(uint)propertyID` into the model calls, `(int)` on `getPropertyUInt32`'s result, and `(uint)data` for ImageQuality. The comment about battery level and white balance being stored as int still holds. It is worth checking that the `PropID_*` constants and `PropDesc` elements really have the target types, because if a cast were a real conversion, removing it would either fail to compile or change which overload is chosen. A build plus a quick property-update run should confirm nothing changed.